Closing the current file or deleting it can leave the directory/file tree holding a stale selection while its nodes are cleared. Selection-driven logic may then act on a node that no longer belongs to any loaded file. Both actions should leave the tree with no selection and a clean state.

In both the close path (after SaveOpenedFile and SetMenuDisabled) and the delete path (after File.Delete succeeds), the code clears TrvDirFile.Nodes, empties the text boxes and replaces UfObj with a fresh UserFile. SelectedNode is never reset first. Clearing nodes probably does not reliably fire the tree's selection-change handlers the way an explicit reset does. That could leave the form's idea of the "current node" pointing at a detached entry, or fire events at an awkward moment while UfObj still refers to the old or deleted file.

I'll set TrvDirFile.SelectedNode to null before the clear in both places, while the nodes still exist. That way any selection-change logic runs against a consistent state. Whether those handlers cope with a null node still needs a look. A test should close or delete a file with a node selected and check that SelectedNode is null and no error is raised.